The add-in's API client needs to do more than read and update products. A user working from a customer should be able to list that customer's documents of one kind (orders, for example) between two dates, a page at a time, and open any one of them to see its voucher, ledger and lines. They should also be able to send a sales document such as a quotation, built in the dialog, and get back its voucher number. Turkish text, decimal amounts and dates must travel without being changed.

Today the client tests cover product reads and the product update, which goes out as a PUT with a JSON body that keeps the decimal rate as written, for example "SalesRate":14.25. The document listing, the document detail and sales document creation either do not exist on the client yet or are not pinned down. I am writing them against the same LocalHttpServer harness, so each request's method, path, query and body can be checked exactly.

For the listing, the call takes a customer id, a kind, a from and a to date, a page, a page size and a trailing flag. The request has to go to /api/corel/customers/{id}/documents with kind, from, to, page and pageSize in that order. The dates go out as plain yyyy-MM-dd. I pass a from date of 18:30 on 1 May on purpose: it must still go out as 2024-05-01, so the time part is dropped and not rounded or shifted by time zone. When the flag is false it adds nothing to the query. The page comes back with camelCase fields (items, page, totalPages, totalCount), so parsing has to ignore case. The total of 1250.5 must come back as a decimal and the date as 2 May.

The detail endpoint is /api/corel/documents/{kind}/{id}, built from the kind and id of the listed item. The server's detail JSON has no kind field, yet the test expects detail.Kind to read "order". So the client has to set the kind on the detail from the one it asked for, rather than count on the response to carry it. The lines must keep "Ön yüz" and the ledger must keep "Çınar Reklam" intact, which checks that the response is decoded as UTF-8.

For creation, I post to /api/corel/documents/{kind} with a request object built the way the dialog builds it. The body is matched as a literal string, which pins several things at once. Property names stay PascalCase and keep their declared order: CustomerId, Date, ValidityDate, Narration, BillDiscountPercent, IdempotencyKey, then Lines. Dates go as the strings the dialog already formatted. Decimals go without padding (5, 0.35, 10), and Quantity as 500. A TaxId that is not set must still appear as null rather than being left out. "Ön yüz" must go out unescaped. That matches how the product update body is written, so I expect the same serializer settings to apply. The response's documentId and voucherNo must map onto the result.

The idempotency key travels in the body, not in a header, so a retried send from the dialog can be recognised by the server. Building the line list needs System.Collections.Generic in this test file. The request and line types should stay plain settable classes so the dialog and the test build them the same way.

Alongside this, the update-check helper should put AutoUpdateService.UpdateUrl back when it finishes, since the field is static and would otherwise leak into other tests. Several tests in other files also change: the barcode refusals now check the error text, and the cluster-arrange test moves next to the nesting-engine tests. The new client tests should check the full path and query string and the exact body slices, not just that a request was made, because the server side depends on that exact format.